When a workload is closed and reopened, and its Result tab was left on the index script, the script panel shows no CREATE INDEX lines. The indexes are only there once the summary has been visited first. Reopening on the script should show the same script as before the workload was closed.

Right now `Set(Gen aGen)` stores the result, calls `EnsureUserData`, fills the grid and builds `txtScript.Text` from `GetScriptText(aGen)`. It assumes `aGen.Indexes` is already filled. That is true when the user comes from the summary, which loads the indexes. When a workload is reopened straight onto the index script, its breadcrumb trail skips the summary, so `Indexes` is probably still null and the script comes out empty. I'll load the indexes from the engine before `EnsureUserData` runs. I'll run the same `UIACommand.LoadGenSummary` request the summary uses and merge each returned set's first gen's indexes into a fresh `RecommendedIndexes`. Patching it here keeps the fix local, and I don't have to force a pass through the summary. I'll skip the load when indexes already exist, so the user's edits are not overwritten, and also when `CurrentSet` is null. I'll treat a null reply as empty.

A test should open the script, note its CREATE lines, close the tab with its ×, reopen from Home on the third tab, and assert the lines are identical. The test fixture also has to clear `UIStore`'s static store between worlds. Set IDs repeat, so a stale breadcrumb trail would leak into the next test.